Drawing a line with touch input is unreliable. If the OS cancels a touch, for example through a system gesture or an interruption, the stroke never finishes, and the game appears to stay paused at time scale 0. Point sampling also runs at a fixed rate instead of following real elapsed time. Canceled touches should complete the line the same way a lift does, and sampling should track wall-clock time.

While a touch is down, Time.timeScale is 0. The code advances mTimeTouch by Time.fixedDeltaTime every frame to drive the 0.08 s sampling interval. That constant is unrelated to real frame duration, so the sampling cadence depends on frame rate. Time.unscaledDeltaTime is the value that matches the intent stated in the comment. It ignores timeScale, and it measures the actual elapsed time.

The finish path only checks for TouchPhase.Ended. A Canceled touch therefore never reaches the code that moves mLine to layer 8 and builds colliders, and it probably also never restores timeScale. I treat Canceled as equivalent to Ended in that check.

I am not adding a separate cancel path that discards the stroke. That would leave totalLine and timeScale handling to duplicate. A test should draw a stroke, end it with a canceled touch, and assert that totalLine increments and timeScale returns to 1. The waits in the existing stroke test may need lengthening now that the interval follows real time.